The scrap-to-metal ratio of 10 is hard-coded in several places: the farming group's input count, its scrap take, and the click converter's reset defaults. Tuning the ratio means hunting down every literal, and missing one silently desynchronises costs from what is actually consumed. There should be one shared value.

In this class the ratio appears twice as a bare 10. The constructor sets InputCount to OutputCount * 10, and TryStartFarming calls inventar.TryTakeScrapMetalBasedOnMetalAcmount(OutputCount, 10). The comment even says the first must match the second, so they can only stay in sync by hand. The clicker's reset method does the same thing and sets ScrapMetalToMetalFactor = 10. I am routing all three through a single Balancing.scrapMetalToMetalFactor.

I could have the farm read the clicker's ScrapMetalToMetalFactor instead, but that is instance state that can change after the reset. Coupling farming to the clicker would be odd anyway. A static balancing constant fits better, and it keeps the reset still restoring a fixed default. Behaviour should not change as long as the constant is 10. The comments that mention "ten scrap metal per metal" and "10 scrap per metal" will go stale if it is tuned, so they probably need rewording. A test should check that InputCount equals OutputCount times the factor. It should also check that a farming cycle removes exactly that much scrap for a full batch.